Deleting mobile super crown keywords does not handle a system or network failure from the delete call. A failed request is not reported as a clean whole-batch failure and falls through to the business-failure checks. It should be handled the way other upload paths handle it: every keyword is reported as failed with the response's description and status, and nothing is changed locally.

Right now the mobile super crown keyword delete calls DeleteSuperCrownKeywords and goes straight to the business-failure rule. That rule fails the whole batch using failures[0] when IsBizFailure holds and the first code is below 30. Nothing handles IsSystemFailure, so a transport or server error drops into the later paths with whatever the response carries. Those paths read failures and decide which local rows to touch, which is probably wrong or fragile when the call never really succeeded. I want a system failure to stop right there. I'll put the check immediately after the call. It logs the desc, adds one MUploadFailedResult per entry in _superCrownkeywords with itemResult "网络或系统错误", the response desc as reason and status as code, and cpcType "移动超级皇冠关键词". It sets CpcType, FailedCount as the full count, SuccessCount zero and TotalCount, then calls OnCompleted and returns. Returning early keeps the existing biz branch unchanged, and the same guard goes into the sibling delete paths so they all behave alike. A test should force IsSystemFailure and check three things: every keyword shows up as failed with the desc and status, OnCompleted fires exactly once, and no local deletion happens.